The update check in the main menu sometimes decides wrongly whether a newer version exists. The local version's last segment is cut out at a position computed from the remote version string, so when the two strings differ in length the local number comes out wrong. The check should compare the true last segments of both versions, so users are offered updates exactly when one is newer.

The comment near the first check says that only the last dot-separated segment is compared, as an integer. For example, "1.2.35" gives "35". The remote string verNumType is handled correctly: its Substring starts just past its own last dot. The local value is not. The code for Utils.GetPOSVersion() and for currentVer in the two G_YunVersion branches also calls Substring with verNumType.LastIndexOf('.') + 1, so the slice point comes from the remote string. If the local string has a different layout, for example "1.10.3" against "1.2.3", the slice can start in the wrong place. It may pull extra characters or part of the segment, and ConvertData.GetIntValue then parses the wrong thing. If the remote index runs past the local string's length, Substring throws.

The fix is to compute the index from each string itself. I use the same pattern at all three sites rather than add a helper, which keeps the change small. In the first site I call Utils.GetPOSVersion() twice. That should be harmless if it returns a stable value, though that still needs a look. A version with no dot gives LastIndexOf -1, so the whole string is used, which is a reasonable result. Tests should cover local and remote versions of different lengths, including ones where the local string is shorter than the remote dot position, and check that the comparison of the last segments is correct.